The console client's handling of a policy file together with a scan is untested. When --policy-settings-file is given without --scan-off, the run should be a real scan, and a relative --scan-target should resolve to an absolute path before upload. Without coverage, a regression here could slip through.

The scan flow test already checks the policy-only path: the console client with --scan-off returns Ok, and the agent then judges targets against the policy. Nothing checks what happens when the policy file comes without --scan-off. That run should scan, apply the policy and fail with FailedPoliciesAndNotCriticalError, just as the agent does on the whole target. Users often give the target as a relative path, and the upload has to use the resolved absolute directory.

I plan to build the relative path with Path.GetRelativePath from Environment.CurrentDirectory, so it resolves back to the same target. I'll capture output with the Output helper and assert on the exit code inside it. Then I'll check that the log contains "Uploading " followed by the absolute target and a trailing slash, which shows the path was resolved rather than passed through as given. I'll put this before the policy file is rewritten to the invalid content, so it still runs against the valid policy.